WebOrder, the order entity that moves between client and server, cannot carry much of what an order needs. Its dates, price type, product and discount accounts, status, linked documents, metadata and stock and ledger flags are missing. So are the customer and seller tax details and the newer tax-invoice fields: settlement method, customs licence number, customs code, cottage date and cottage number. Orders, especially export and customs invoices, need to round-trip with all of this intact.

WebOrder is marked Serializable, derives from Serializable<WebOrder>, and claims IOrder, IReceiver, IHasStatus and several other interfaces. It does not declare the order data those contracts and the serializer need. The tax-invoice fields, customs licence, customs code, cottage date, cottage number and settlement method, are also being added to OrderTaxMetaData. An order that cannot hold them loses them on the way through. The interfaces probably now require many of these members, because WebSanad and WebNote are getting the same kind of plain properties, so compilation likely fails until they exist.

I'll declare them as public auto-properties at the top of the class. Plain get/set properties are what the serializer and the mappers expect. The nullable choices need to match their counterparts: CottageDate, TasvieDate and TasvieDateMoaser become DateTime?, and TaxTasvieMethod becomes EnTaxTasvieMethod? so that "not set" stays distinct from a default enum value. The account Guids keep their split, where the Moein Guids are required and the Tafsil Guids are optional. I still need to check that no existing member of WebOrder, such as a Get-style accessor or a backing field, clashes with the new names, and that the mappers between WebOrder and its business type copy the new fields. A test should serialize a WebOrder with every tax and customs field set, including a null settlement method and a null cottage date, then deserialize it and check each value comes back unchanged.